Several test classes each carry their own copy of the reflection code that fills in and dismisses the on-screen keyboard the start's wrapper opens, and the copies have drifted: some run a frame afterwards and some do not. There should be one shared way to type into that keyboard, behaving the same everywhere.

In GuildStartTests there is a private Type that pulls the private "keyboard" field out of TouchScreenKeyboardWrapper.Instance by reflection. It sets the text, clears active, sets done, and then calls Example.Run(1). BootJobTests has nearly the same method, but it does not run a frame. QuestFromStartTests.Name repeats the same four lines inline after tapping the change-name button. Keeping three copies of a reflection hack means any rename of that field breaks them one at a time. The frame handling also differs between them, which is easy to get wrong.

I'm moving one public Type into StartHelpers, always ending with Example.Run(1), and dropping the local copies along with their System.Reflection usings. The file here keeps its Click helper but no longer carries that using. The BootJobTests and Name callers now get an extra frame. Probably that's harmless, but it needs checking. The affected tests should still pass with the helper, and typing should leave the keyboard done and inactive.